The backup routine in SaveLoad always uploads save files to one fixed server folder written into the method. Anyone who needs backups to go to a different server or folder, such as a test location or another environment, has to edit the method itself. The destination should be configurable before a backup runs.

Right now BackupFiles builds its destination from a local string literal pointing at a fixed FTP folder. It logs "Creating {0}..." with that path and passes it to Misc.TryMakeFTPFolder. The path is fixed at compile time, so nothing outside the method can redirect backups. The smallest fix that keeps current behaviour is to move the literal into a public static field on SaveLoad, initialised to the same value, and have BackupFiles read it where the local is assigned. Callers can then set it once at startup. Adding a parameter to BackupFiles would also work, but it would force every existing caller to change, and the other SaveLoad settings probably live as statics already.

The field is read when BackupFiles runs, so a change made before the call takes effect for that run. Nothing checks the value, so null or empty would go straight to TryMakeFTPFolder; that still needs a look. A test should pin down that the default value is unchanged and that an overridden value is the one passed to the folder creation and the uploads.